When the plug-in publishes to PDF and the host shows its replace-file question, the plug-in asks the user again with its own dialog. That dialog should name the file the host is asking about, taken from the host's message. This behaviour has no test today. A quiet change in how the file name is pulled from the message would go unnoticed, and users would be asked to overwrite a file without being told which one. The wanted outcome is a test that holds this behaviour in place.

During a publish, PrintHandler's private RevitDlgShowingHandler reacts to the host's TaskDialog_Replace_File dialog and puts the question to the user again through UIFrameworkServices.TaskDialogService. The file name in the properties passed there should be the text after the first line break of the host's message, up to ".pdf". So for "Replace the file?\nTower-A101.pdf already exists." I expect "Tower-A101" under the "filename" key. Nothing checks this yet, so I am adding a fact next to the existing hook tests.

Reaching the handler takes some care. The handler relies on the private _printDlgHook field holding a PrintPdfWndHook whose PrintOutputHook is set. The real output hook, RevitNativeExportPdfLocationHook, builds a print-queue monitor that needs System.Printing, and Mono lacks it. So I create it with FormatterServices.GetUninitializedObject, which skips the constructor, and set the field by reflection. This probably works because the replace-file path does not touch the monitor, but I still need to check that it reads nothing from the output hook that a constructor would have set up. I call the handler by reflection with a null sender and a hand-built TaskDialogShowingEventArgs. That rests on the test stubs exposing a constructor taking the dialog id and message, which I need to confirm.

TaskDialogService.Answer is a static hook, so the test captures the properties, returns 6, and resets Answer to null in a finally block so other tests are not affected. The assertion covers only the file name. That is the part most likely to break quietly: the split on the line break and the cut at ".pdf".